Several database test classes in the business-logic test project each define their own private helper. It asserts that an OperationResponseList from a Save call carries no error, and it reports the response's messages when the check fails. The same one-line helper is copied into the payroll year-end tests, other payroll tests, the e-commerce import tests and the product cost tests. I want one shared way for tests to check a save, so the copies stop drifting. New tests should get the check for free rather than pasting it again.

Today PayrollYearEndUpdaterTests declares a private static Saved(OperationResponseList) that runs Assert.False(saved.IsError, saved.AllMessages). Its test wraps every Save(true) call in it: the Personnel worker, the PersonnelYTD row, and each PayHistMulti and PayHistory row in the loop. The same definition also sits in ECImportTests, in the product cost tests and in another payroll test class. There is nothing wrong with the assertion itself. The problem is that it is duplicated word for word, so a change to how save failures are reported would have to be made in every copy.

I plan to move the check into a single static class named Saved with a Check method, visible to the whole test project, and call Saved.Check(...) at each site. Another option is a base class for the database tests. That is worse here, because these classes already carry a [Collection("Database")] attribute and have no common parent. Inheriting just for one assertion would also couple them for no gain. An extension method on OperationResponseList would also work. The static class, though, keeps the call sites reading almost exactly as they do now, so every caller changes mechanically.

The shared Check must keep the same behaviour: fail when IsError is true and carry AllMessages as the failure text. Otherwise a broken save would become harder to diagnose. Every file that defines its own Saved has to drop that definition in the same change. If one kept it, an unqualified Saved would refer to that class's private method, and there Saved.Check would fail to compile. Some files may no longer need their using directive for OperationResponseList once the helper is gone, and that still needs a look. No new test is needed. The existing tests passing unchanged is the evidence that the behaviour was preserved.